The AirDevice model probably still carries behaviour that builds the dataset dialog properties and opens temporary product databases. That ties the plain model to the QPD and manager layers. The model should hold only data, and the Revit ventilation plugin should send exactly the same product data to the dataset as it does today.

In the Revit ventilation code, both places that add an air device to the dataset call McRevApi.AddProductToDataset. Each passes the device's QpdMemoryStream, its ClassId converted with ToQpdSrvClassId, its DeviceType, a local copy of its ID by ref, and airDevice.GetDatasetDialogProperties(). That last call needs the device type itself to know how dialog properties are built. That is probably manager knowledge, since those properties depend on the current dataset state. The same applies to opening a temp database from the device's stream, which moves into a QPDManager partial as OpenTempDb(ref AirDevice). That method sets QpdTempFileName and passes null when QpdMemoryStream is null.

I could keep the call on the device through an extension method, but then the dependency stays in the model's namespace. Routing it through BelviLixMgr.GetDatasetDialogProperties(airDevice) puts the logic where the manager state lives. Once the member is gone from AirDevice, every other caller of it still needs a look and an update. A test should check that both paths pass the same property values as before. It should also cover a device with no memory stream.